Starting a muck/weight log can fail in two ways today. If the last master-log line reports a weight that does not fit an Int32, reading it throws and logging never starts, even though the progress bars end at a fixed maximum anyway. And the note the user types into the text box goes straight into the log file name. A backslash or any character a file name cannot hold then sends the file to the wrong place, or makes creating it fail. Logging should start whatever the master log says, and the file should always be created in the chosen folder.

When logging starts, the code reads the last master-log line with `LeggiMasterLog`. If the line is not empty, it decodes it and sets both progress bars' minimum to 0 and their maximum to `Convert.ToInt32(log.Peso)`, clamped at 0. An out-of-range weight makes `Convert.ToInt32` throw. Right afterwards, both maximums are set to 18000 no matter what the reading gave, so that first assignment hardly matters.

I'd rather wrap the decode and the bar setup in a try with an empty catch than remove them. `log` may still be used later, and a catch that falls through to the fixed 18000 keeps the start-up going. `DecodeMasterLog` itself might throw on a malformed line, and the same catch covers that. I should check that code further on copes with `log` being left at its old value when the decode fails.

For the file name, `textBox1.Text` is formatted into the path after `BaseNomeFile` and a literal backslash. A backslash in the note makes a subfolder that probably does not exist. Characters such as ':' or '?' make the create call throw. I'll turn the backslash into '_' first, then replace every character from `Path.GetInvalidFileNameChars()` with '_', and use that cleaned note in the name. The label still shows the resulting `FileName`. I'm keeping the name's one-second resolution as it is. A test should type a note containing '\' and ':' and check that the file lands directly in the base folder with those characters turned into '_'. Another test should feed a master-log line with a huge weight and check that logging starts with both bars at 18000.